The excursion consent walkthrough has no test covering its healthcare step. Once a parent reaches step 3 of the snow trip for Sam, that step should show the details the school already holds: blood group, Medicare number and expiry, emergency contact, and doctor's name and phone. It should leave out health insurance and dentist fields, which this excursion does not ask for. Without a check, a regression could silently blank or wrongly pre-fill what parents are meant to confirm.

Neighbouring tests in this class already sign in as parent 1001 and step through ExcursionDetails.aspx for event 5 and student 2001. One of them checks that consent already given shows ticked when the excursion is opened again. None of them looks at what the healthcare step renders. To reach it, the test opens step 1 and posts ButtonNextStep. It then posts ButtonNextStep again with CheckboxStep2 ticked, and the URL query should end in step=3. From there I want assertions against Sam's stored medical record, which is probably seeded by 64_mydetails.sql. That record holds blood group O+, Medicare 2950 12345 1 expiring 31/03/2029, emergency contact Mr Ben Citizen, and Dr A Patel on 03 9555 7000.

I match on id and name suffixes such as EventBloodType and TextBoxEventMedicareNumber with regexes, not on full control ids, so the assertions survive changes in master page naming. The blood type is a span, so I assert its text. The other fields are inputs, so I assert their value attribute. The expiry also pins the dd/MM/yyyy date format. The check has to work both ways: only the sections this excursion requests should render. So I also assert that TextBoxPrivateHealthFund and TextBoxDentistName are absent. The test only reads, and nothing is saved, so it needs no snapshot or restore.